The summary on ValuesGrid_BeforeAddRow says flatly that "failures are ignored", although the same text already describes one case the handler deals with: a previous row showing an error label gives value 0. The comment should tell those two apart, so readers can trust it.

The handler's summary says the new point copies the time and value of row e.Row - 1, or uses value 0 if that row shows an error label. For the first data row it uses the current time and 0. The point gets Error 0, is appended to Pen.SerieArray and the preview, and is linked through UserData. It then ends with a blanket "Failures are ignored." That last sentence reads as if every problem is silently dropped, which collides with the error-label case described just before it. Probably that case is a failure the code catches and turns into a 0 value rather than skipping it.

I only change the wording to "Other failures are ignored" and rewrap the sentence. The handler's behaviour stays as it is. I am revising the Chart comments on ReDraw at the same time, so the documentation matches the code. There is no runtime change and no test to add.